Several local names in the battle, equipment, hiring and boss-selection code are misleading or misspelled. Examples are a loop variable called `player` that also holds enemies, `ener`, `temp`, `param`, `okayCount`, `dgearded` and `placeCharger`. This makes the code hard to read and review. The names should say what the values are, and behaviour should stay the same.

In `InitCharacterPersona` the loop runs over a `List<BaseCharacter>` that can hold both party members and enemies. The loop variable is still called `player`, and the enemy branch casts it into a variable called `ener`. A reader could assume the method only handles players. I'll rename the loop variable to `character` and the cast variable to `enemy`. Every use inside the loop moves to the new names: the formation index through `Position`, the sprite path through `Image`, the `typeof(Enemy)` check, `Size`, and `SetCharaterGO`. The method signature stays as it is, so callers need nothing.

The same cleanup applies elsewhere, with one matching rename per site. `temp` becomes `characterButton` in `Equip`. `param` becomes `enemies`, since it comes from `SearchEnemies`. `okayCount` becomes `noExpCount`, because it counts battles with zero experience. `dgearded` becomes `alreadyHired`. `placeCharger` becomes `placeChanger`, including in its doc comment. None of this changes logic. Since `placeCharger` is private, the rename should be contained, though it is probably worth checking that nothing refers to it by name. A test only needs to confirm that the code builds and that battle setup and equipping behave as before.